In the data source managers, type identifiers such as ExecutionTypeId are compared against bare integers like 2 and 3, so readers have to guess what each number means. The checks should use the named type values from the data sources enums. Behaviour must stay exactly the same.

In this manager, after fetching a data API, the code checks ExecutionTypeId == 3 to load the linked form's name and unique id. It checks == 2 to load the report name through _piManager. The numbers carry no meaning on their own. The same style of literal shows up across sibling managers for RequestTypeId, ApiTypeId, QueryTypeId and DataListTypeId. I want these comparisons to read as named values, using the enums in Ellano.Platform.DataSources.Enums. The fields stay plain ints, so I cast the enum members, as in (int)ExecutionType.Form and (int)ExecutionType.Report. I don't retype the info classes, because that would ripple into storage and serialization.

Here that means adding the Enums using directive and swapping the two literals. The main risk is choosing the wrong member. ExecutionType.Form must equal 3 and ExecutionType.Report must equal 2, and I still need to confirm that in the enum definition. If those values line up, the form and report branches behave the same as before. A small test that feeds ExecutionTypeId 2 and 3 and checks that ReportName and FormName are filled would pin this down. The other managers get the same treatment in the same pass.